When loading districts for a newly chosen province fails, for example because of a duplicate district code in the sheet, the district combo keeps listing the previous province's districts. The error is silently swallowed, so a district code from the wrong province can be saved in the config. Failures should leave the district list empty and be reported, not hidden.

Today SetCity reads the sheet and builds a dictionary keyed by the district code. It then binds cmbHoze to the sorted list. Any exception, such as Convert.ToInt64 on a bad cell or lis.Add on a duplicate code, lands in an empty catch. cmbHoze then keeps its old DataSource. The caller, on a code change, calls SetCity and then reads cmbHoze.SelectedValue into _Config.CodeHoze. That means it quietly stores a district from the previous province. The comments there even describe this as the expected behaviour.

In the catch I clear cmbHoze.DataSource and rethrow. Clearing alone would turn the stale value into a null, which Convert.ToInt64 makes 0. That hides the failure as a plausible but empty code. Rethrowing means the caller never reaches the assignment and the error surfaces. Whatever handles exceptions around that caller probably needs a look, to confirm it reports the error instead of crashing the form. The similar Quaberen form is getting its catch changed to clear hozeCombo too. I'll update the comments in both places. A test should load a sheet with a duplicate code and check that cmbHoze is empty, that the exception propagates, and that CodeHoze is not overwritten.